The V7 plugin API adapter in the cash server resolves types such as IPaymentType, IUser and the exceptions through the plain IxteMex.Api namespaces. Another build of that API is now referenced alongside it, so these names become ambiguous and the adapter code no longer binds reliably to the V7 contract. Every V7 adapter source file needs to refer unambiguously to the V7 assembly's types.

Today this partial of OperationServiceInternal, like its sibling partials and NotificationService, imports IxteMex.Api.Data.Common, Payments, Taxes, Device, Security, Organization, Organization.Sections, Assortment and IxteMex.Api.Exceptions as global namespaces. With two assemblies exposing the same IxteMex.Api namespaces, those using directives resolve against both, and a name like IPaymentType in TryGetPaymentTypeSource becomes ambiguous. The fix the language offers is an extern alias. I'll give the V7 API reference the alias IxteMexApiV7 and prefix each of these imports with IxteMexApiV7::. Renaming types or moving them into a separate project would touch far more code than qualifying imports. The project reference will also need the alias in the build file, which probably still needs a look.

There are two subtleties. IxteMex.Api.Extensions has to stay imported globally, because some extension helpers probably live in the host's own assembly, and I also need the aliased copy, so the file imports both. The code also sits inside namespace IxteMex.Api.V7, so bare references to things in IxteMex.Api are found through the enclosing namespace and not through the alias. Adding using IxteMexApiV7::IxteMex.Api inside the namespace block makes those resolve to V7. Fully qualified type names in the other partials also need the alias. The check is simply that the project compiles with no ambiguity errors and that the implemented interface members still match IOperationServiceInternal.